The pub draw window still refers to its sibling windows (pub main, the faction draw window, the new-hero result window, the hero info window and the hero list) through the old window ID names. The rest of the pub module and other modules are moving to a single set of window type identifiers. While this file keeps the old names, it no longer agrees with the rest of the code on which windows are open or current. I want this window to refer to the same windows the rest of the pub module does, with its behaviour unchanged.

This window talks to the window manager in five places. OnHide clears the shared 3D UI scene only when none of four pub windows is active: pub main, the faction (zhenying) window, the get-new-hero window and the hero-show window. The draw path loads the eff_518_juneng effect only when the current window is the faction window. After the delay, DoShowWindow hides the mask and opens the get-new-hero window with heroTempList. The hero list toggle passes PubManager.Singleton.zhenyingCountry for the zhenying call type. Close sets CurrentWindow back to pub main. All of these use WindowID values.

The other pub screens are switching to WindowType. The tavern screen's own teardown guard now checks WINDOW_PUB_INFO, WINDOW_PUB_CALLING, WINDOW_PUB and WINDOW_PUB_JIANGXING. If this file keeps WindowID, its IsActive and CurrentWindow comparisons probably test numbers that no longer match how those windows are registered. The scene could then be cleared while a sibling still uses it, or the faction effect might never load. So I map each name to its WindowType counterpart: pub main to WINDOW_PUB, zhenying to WINDOW_PUB_JIANGXING, get-new-hero to WINDOW_PUB_CALLING, hero-show to WINDOW_PUB_INFO and the hero list to WINDOW_PUB_HERO_LIST. I keep the int casts and the existing call shapes. I'm not adding a translation layer between the two ID sets, because that would leave two ID spaces to keep in step and would not match how the neighbouring files are being changed.

The edge case to watch is the OnHide guard. It must still cover exactly the four windows that share the 3D scene, and that set should match the tavern screen's guard so neither window clears the scene under the other. I also need to keep the zhenying/other branch of the hero list toggle as it is, so the faction country argument is still passed only for zhenying. Other callers that open these windows by the old IDs still need a look, and so does the WindowType registration for WINDOW_PUB_HERO_LIST.

A test should pin down four things. First, hiding this window while any one of the four pub windows is active leaves the 3D scene intact, and hiding it when none is active clears it. Second, a draw started from the faction window loads eff_518_juneng. Third, the delayed show opens the calling window with the hero list. Fourth, close makes WINDOW_PUB the current window.